The generated hook classes in the On.* namespaces mix event accessors with long runs of hook_* and orig_* delegate declarations. In classes such as AccessibilityHierarchy the delegate block is as long as the events, so files are hard to read and review, and regenerated output produces noisy diffs. I want the delegate type declarations kept apart from the event accessors. Nothing public may change: every hook_X and orig_X type keeps its name, its containing class, its signature, its doc comment and its EditorBrowsable attribute, so existing mod code compiles unchanged.

Right now AccessibilityHierarchy is a single public static class. It holds the events that route add and remove through HookEndpointManager, and below them the full set of delegate types. The hook_* delegates take orig first, then self for instance targets, then the target's own parameters. The orig_* delegates mirror the target signatures. Each delegate carries EditorBrowsable(Never), and many carry a summary explaining semantics, such as the out rule on TryGetNode and TryGetNodeAt or the constructor body not running when hook_ctor skips orig. The same pattern repeats in Columns and its nested UxmlSerializedData, in BackgroundPosition with PropertyBag and KeywordProperty, and in SmartFormatter.

The problem is structural, not behavioural. The events and their delegate types live in one declaration, so the event logic is buried under type declarations that nobody edits by hand. I want the delegates in their own declaration of the same type.

The way to do that without touching the public surface is to make the class partial and move the delegate declarations into another part. A sibling nested class or a separate namespace for the delegates would look tidier, but it would change fully qualified names like On.UnityEngine.Accessibility.AccessibilityHierarchy.hook_AddNode. Mod code names those types directly when it writes handlers or casts lambdas, so any such rename breaks it. Partial keeps the names identical. The events can keep referring to hook_AddNode unqualified, because both parts belong to the same type.

For nested types, each enclosing level has to become partial, not just the innermost one. That means Columns and UxmlSerializedData, and BackgroundPosition, PropertyBag and KeywordProperty. The other part must repeat partial and the same namespace at every level, or the compiler treats it as a conflicting declaration. In UxmlSerializedData the inner hook_ctor and orig_ctor hide the outer ones. They have to land in the nested part of the other file, not the outer one, or ctor would silently bind to the wrong delegate. I also have to carry over the exact parameter modifiers: out on TryGetNode and TryGetNodeAt, ref on KeywordProperty's GetValue and SetValue container. The summaries go with the delegates they describe.

In AccessibilityHierarchy I am moving the instance-method and constructor delegate pairs: AddNode through TryGetNodeAt, plus ctor. The hook_FindNodeContainingPoint and orig_FindNodeContainingPoint pair, and its summary, stays in this file for now. I should probably check whether that pair ought to move too, for consistency. Whichever way I decide, it must end up declared exactly once across the parts, since a duplicate would not compile. SmartFormatter follows the same approach. Its delegates sat at the top of the class, so the partial keyword lands on the line where they used to begin.

Building the project is the first check, because any missing or duplicated delegate shows up at once. Beyond that, a test should reflect over each hook class. For every event, it should assert that the event's handler type resolves to the same full type name as before. It should also assert that each hook_* and orig_* type's Invoke signature is unchanged, including ref and out. And it should confirm that EditorBrowsable(Never) is still applied. A quick round trip that adds and removes one hook, for example On.UnityEngine.Accessibility.AccessibilityHierarchy.Clear, would confirm the events still wire up.